The test that prints a credit invoice seeds its own INVOICE_PRINTING_FORMAT layout, and its debtor header section is a bare LABEL with no enclosing body. That section does not follow the shape that the other seeded and shipped layouts use, so the layout the test builds is probably not one a real format would contain. The seeded layout should be well formed so the test exercises realistic printing and the debtor line still prints.

Today the test inserts four Param rows for INVOICE_PRINTING_FORMAT. DocumentHeader opens the REPORT and a HEADER holding the "%InvoiceNo% credits %CreditInvoiceNo%" label. DebtorHeader is a lone LABEL at Y="%LineYPlus%". PageFooter and DocumentFooter each write a FOOTER and close the REPORT. Once the sections are joined, the debtor label sits directly inside REPORT between the header and the footer, outside any section element. The per-line sections elsewhere, such as the purchase order's LINE_DETAILS, put their labels inside BODY. That suggests the renderer expects repeated content there and may skip or reject a stray label.

Other print tests are dropping their seeded layouts and checking the shipped ones instead. That route does not fit here, because this test needs its own header to show the credit-invoice text. So I keep the seeded format and only wrap the DebtorHeader label in BODY. The %LineYPlus% placeholder and the other sections stay as they are. If the format repeats this section per debtor, each copy brings its own BODY, which probably still matches the convention. The test should keep confirming that the printout succeeds and shows the debtor code and description.